The contact sync has two failure modes that should not happen. Updating a contact that has no facility in the portal store fails or sends a broken record, even though adding such a contact already sends nothing. Refreshing a facility's contacts swallows every exception, so a bad row can lead to a valid portal contact being deleted, and callers never learn of the failure. Updates should skip unconvertible contacts the way adds do. Refresh failures should stop the facility's refresh without deleting anything and reach the caller.

In the update path, `ConvertToClient(info)` can return null for a contact whose facility is not in the portal store. Judging by the new comment, the add already treats that as "not sent", but the update carries on with a null `clientObject`. I'll return `KeyResponse.NoKey()` right after the conversion, which matches the add and the facility translator's update that gets the same guard. In `RefreshContactsForFacility`, the per-row catch and the outer catch are both empty. A row that throws, say from `coreObj["key"]` when the conversion returns null, leaves its contact in `currentContacts`. That contact is then deleted as stale, and the error disappears.

I'm taking two steps. A null `coreObj` is a legitimate skip, since an invoice contact, for example, has no portal contact, so I `continue` past it instead of indexing into it. Real exceptions get rethrown from both catches, so any failure ends the refresh before the deletion loop and the caller sees it. Logging and continuing instead would keep the wrong deletion, so rethrowing is an option here that protects the data. The doc comment has to change to describe the new behaviour. Callers of `RefreshContactsForFacility` probably need a look, since they now receive exceptions. Tests should pin down three things: a null-converting update returns NoKey, a skipped row doesn't throw, and a row that throws means no portal deletions happen and the exception propagates.